Body-modification tests can't yet check that commands like Move send the face pieces the solid kernel expects. The test fixture registers each body's tag on an 8-byte scratch block and not on a real kernel body. So a test can't attach faces, edges and vertices to the body and then follow them back through their tags. The body needs to stand as a proper empty kernel body so face-level tests can build real topology on it.

At present AddBody in BodyModificationTests registers the body tag with FITagUtil.Register(TagEntityKind.Body, ...) against Marshal.AllocHGlobal(8). That is enough for anything that only compares tags. But new face-level tests need to fetch the native body back with FITagUtil.FIGetBodyFromTag, point each face's body field at it, and add faces into its faces array while bumping faceCount. Writing through an 8-byte block as a BODY would run past the allocation. So I allocate sizeof(BODY) and zero it with default(BODY) first. That way faceCount starts at 0 and no stray pointers remain. This needs the BODY alias from the BodyUtil extern alias, next to the existing EDGE and FACE ones.

The face-level tests belong in their own file, so the class becomes partial. That new file can hold a polygon-face helper and the Move test while sharing AddBody, Pick, Run and the rest. Every existing test that calls AddBody now gets a real zeroed body. That should be harmless, but older tests still deserve a check. The new Move test should confirm that faces picked on one body, with a typed Z distance, hand the expected translation to the document.